The player panel code, and the slot templates around it, use names that hide what the values mean. In the panel, the flag that tracks whether any item in the current selection is equipped is called `link`. The stats text is built up in a variable called `val`. Several slot templates take their item through a `SetTemplate` parameter also named `val`. This makes the equip and empty-slot logic hard to read and review. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In `SetValueInItems`, a boolean starts out true. It is cleared the first time a selected item reports `isEquipped`, while the loop runs over `itemCountAll` slots. After the loop, if it is still true, `emptySlot._thisToogle.isOn` is set to it. So the flag really answers one question: is nothing in the selection equipped? Calling it `link` suggests a connection or hyperlink, and a reader has to trace the loop to work out what it means. `noneEquipped` states the meaning directly. With that name, the line after the loop reads as "turn on the empty-slot toggle when nothing is equipped". I'm keeping the assignment of the variable itself to `isOn`, rather than writing a literal `true`, so the logic stays identical. Inside that branch the value is always true anyway.

`SetInfo` appends formatted lines for HP (current/max), defense, attack, days on the island, kills, deaths and buildings to a string, then assigns it to `textInfo.text`. Renaming `val` to `info` makes clear what is being built. I'm only changing identifiers here. The format strings, the localization keys and the `(int)` casts on HP stay as they are. Reworking this into a StringBuilder is tempting, but that is a separate change and would blur a pure rename.

The same vague `val` shows up as the parameter of `SetTemplate` in the slot templates. Two of those take a `PlayerItemsTemplate` under the Player namespace. One takes `SavePlayerItems` and one takes `PlayerItemsTemplate` under PlayerChest. One takes `PlayerItemsTemplate` under Inventory. Each checks its input for null (most also check `itemInfo`), hides the icon when the check fails, and otherwise stores the input in `myItem`. Renaming the parameter to `item` in all of them keeps the naming consistent. Callers pass the argument by position, probably, so parameter names don't affect them. Still, I should search for any named-argument calls like `val:` before assuming that. None of the changed identifiers are fields, so any serialized Unity data is probably unaffected. I also need to check that no local or member named `item` already exists in these methods, because the new parameter name would then shadow it or clash with it.

Since this is a pure rename, the tests need to pin down that behaviour is unchanged. First case: with no selected item equipped, the empty slot toggle turns on after filling. Second case: with one selected item equipped, the empty slot toggle is left untouched. The stats text should match the previous output exactly. Each `SetTemplate` should still hide the icon when given null, or an item with null `itemInfo` in the templates that check it.